Heaters find the write definition in inconsistent ways: through Stage, Project, GetDefinition(), GetHeaterDefinition() or method_6(). The filter heater still goes through Stage. Every heater should reach the write adapter's data type format through one consistent path, so that formats are resolved the same way everywhere.

Right now the filter heater builds its TextFileAdapter lazily and copies DataTypeFormat from this.Stage.DefinitionWrite.Adapter. The other heaters are moving to FlowObject.DefinitionWrite.Adapter. The substring heater, the format heater, the test-data heater and the adapter lookup in the core field code are all switching, and the new date Add heater is written that way from the start. I want the filter on the same path so it no longer depends on Stage. A thin wrapper on Stage would also work, but it would keep two names for the same idea. The lazy creation stays as it is: the adapter is still built only when m_objTextFieldAdepter is null. If FlowObject or its DefinitionWrite is null at that point, the access still throws, just as the Stage path could.

In the number and date branches of the condition check, I add explicit casts to decimal? and DateTime? on GetDecimal() and GetDateTime(). That suggests these getters may not already return exactly those nullable types. I still need to check what they return, so the casts keep null handling intact when there is no value. A test should check that a filter built in a flow gets its text adapter format from the flow's write definition. It should also check that number and date conditions with null input values behave as before. Other callers of Stage or GetDefinition still need a look.